Opening the browser control fails during initialization because its start page, welcome.htm, is given as a bare file name where an absolute address is required. The control should open and show the welcome page shipped next to the application, whatever the current working directory.

Right now the designer code sets Browser.Url to a new System.Uri built from "welcome.htm" with UriKind.Absolute. A bare file name is not an absolute URI, so the Uri constructor throws while InitializeComponent runs, and the whole control fails to build. Changing to UriKind.Relative would not help, because WebBrowser.Url needs something it can actually navigate to. Resolving against the current directory would break whenever the app is started from a different folder. So I anchor the file to AppDomain.CurrentDomain.BaseDirectory with Path.Combine, which also takes care of the trailing separator, and keep it absolute.

The reference to AppDomain has no namespace prefix, so I still need to check that this file imports System. A base directory that contains spaces should still be escaped correctly by Uri. A Unix-style path under Mono probably parses as a file URI, but I want to confirm that. A useful test would construct the URI the same way and assert that it is an absolute file URI ending in welcome.htm inside the base directory.